When stamina is below max and the next point comes due while the player is on Home, the Home stamina counter should tick up by exactly that one point. The shop opened afterwards should show the same value. Both screens need to agree with the server's recovery timing, so players never see a stale count or a point counted twice.

The current test spends stamina by setting `current` to 3. It sets `last_recover` to 100 s before the user's `login_time`, goes back to Home, waits, and then checks only the shop's `Stamina/stamina_text_` for "3 / max". Nothing checks Home itself, or what happens when a recovery tick falls inside the wait. Anchoring to `login_time` also makes the next tick depend on how long the earlier steps took. I want the scenario anchored to `user.Run.Server.State.Now`: `last_recover` becomes Now minus `revocer_interval` plus 10, so the next point is due in 10 s. The spelling of `revocer_interval` is odd, but it is the key the state uses, so I read it as is.

The test should wait 15 s on Home, which leaves a margin past the 10 s due time, and assert "4 / max". It should then open the shop and assert "4 / max" again. A 5 there would mean the client's own timer and a reread of the user both added the point. The existing purchase checks still follow: stamina at max and gems at 250. The Home and shop code that handles recovery probably needs adjusting too, and the Home status labels look to be reorganised alongside this.